The UI tests drive modal dialogs, like the item pick list in the sale test, through a generic helper. That helper needs a return type and an opener written as a Function even when nothing is returned. We want one shared way to handle a dialog of a given form type. It should run the test's work on the dialog and close it if it is still open. It should report a failure inside the dialog and say so clearly when no dialog appeared.

Right now the sale test calls ModalDriver.RunModal(Of ItemSelect, Object) and passes the key press as a Function, only because RunModal wants a result type. The distribution test does the same with frmFenPeiFangAn. The kit tests I'm adding need the same pattern twice for PeiTaoYongLiang. So I'll put a Dialog(Of T As Form) helper on SalesDesk next to Edit. It takes the work as an Action(Of T) and the opener as a plain Action. That lets the call sites pass Sub lambdas and drop the unused Object type argument.

Inside the helper, a 50 ms Timer looks for the first visible open form of type T. When it finds one, the timer stops and the work runs. Any exception is caught so it doesn't get lost on the message loop. Then the dialog is closed if it is still visible, so the opener can return. The opener goes through ModalDriver.Watch, and the timer is disposed in a Finally block. Afterwards, a captured failure is rethrown wrapped as "in the dialog", and Assert.True fails with "no " plus the type name if the dialog never showed. The sale test should still pin down that picking 白糖 fills the line as 2004|白糖|917206|10|6|60 and sets store 01.